The action-scenario logic still uses the old enum members for variable handling and menu item attributes. These no longer match the FDI client types the project is moving to, so it does not build. It needs to compile against the new types and keep the same read, write and read-only behaviour.

Today this code maps a parameter's `HandlingT` to an `EnumVariableHandling` value. It starts from `Read` and switches to `ReadWrite` for `rw` or `Write` for `wo`. Elsewhere it checks the read-only bit with `MenuListAttributes.ReadOnly`. The other files in this migration add the FieldBusServer FDI client namespace and switch to its types, such as `eValueType`. The enums here probably come from that client now, with upper-case member names. `EnumVariableHandling` seems to have no combined read-write member, so I express read-write as `READ | WRITE`. That only works if the enum is a flags enum, which I still need to confirm. If it is not, the value could end up as something other than what consumers treat as read-write.

The read-only check stays a bitwise test, `(Attributes & MenuListItemAttribute.READ_ONLY) > 0`, so other attribute bits still don't matter. The `> 0` comparison assumes the enum's underlying type allows it. A test should pin down three cases: `rw` gives both the read and write bits, `wo` gives write only, and the default gives read. It should also check that a menu item with READ_ONLY set along with other bits is still reported as read-only.